The timeline action assets build their behaviours in a local variable called `playable`. That name misleads readers, because the object is a PlayableBehaviour and the real Playable is whatever `ScriptPlayable.Create` returns. Clean up the naming, and the related noise in the behaviours, so the code reads plainly. Runtime behaviour must not change.

In `TimelineMoveAsset.CreatePlayable`, a new `TimelineMoveBehaviour` is stored in a variable named `playable`. The code copies defRole, atkRole, camera, mode, starPos, endPos, curve, ignoreBlock, moveToTarget and distance onto it, then passes it to `ScriptPlayable<TimelineMoveBehaviour>.Create(graph, ...)`. Calling the behaviour `playable` invites confusion with the `Playable` the method actually returns. The same thing happens in the motion blur and shake assets. I'll rename the local to `behaviour` everywhere. In the time-scale asset nothing is assigned to the local, so I'll pass the new behaviour inline instead.

This is a pure rename and nothing about what is built changes. The field list and the `actionName = "move"` assignment stay exactly as they are. In the same pass I'll tidy `TimelineMoveBehaviour`. The triple negation `!!!Application.isPlaying` becomes a single `!`, which gives the same result. The pointless `tmp` then `delta` hop becomes a direct `delta`. No test should see any difference. The main thing to confirm is that each clip still plays back with identical field values.